The host can only run a fixed number of frames. Device input such as clicks, key presses, and the app going to the background and coming back cannot be scripted. Tests therefore poke Input or send messages directly, which the real player never does. I want the host to take scripted device input, and tests to boot a custom Lua entry script and drive input the same way the host does.

In the test helper Boot, Mouse sets Input.mousePosition and Input.SetKey(KeyCode.Mouse0, held) directly, then steps the engine. That bypasses whatever path the host uses. Once the host reads an input file, the test helper should go through the same Program.Feed path, with "move X Y" followed by "down" or "up". Then a test click and a scripted click behave identically, and the mouse handling has one parser. Feed parses floats with the invariant culture, so writing x and y through string concatenation could give a comma decimal separator under some locales. That needs a check, or tests should stick to integral coordinates.

Tests also need to boot with their own Lua entry. I'll add a CopyAssets overload that builds on the existing copy. It writes luaScripts/entry.lua and rewrites LUA_ENTRY=main to LUA_ENTRY=entry in StreamingAssets/ClientDefine.ini. The Replace silently does nothing if the ini line differs, so the entry script's observable effects should confirm that it actually ran.